The notification types used by panels are inconsistent. Some listen for or send names like UseProp, ClearSelect, OpenMainOperations, DisplayRecharge and ToggleResourceFlyer. Other panels use different names for what look like the same events, such as BuyProps, Pack_UsedProp, UpdateTitle, UpdateGem, FlyResource and Battle_AwardResult. Because of this, a panel can wait on an event that a different panel raises under another name. We want every panel to use one shared, consistent set of "On…" notification names, so that senders and listeners match across the UI.

FightNodePanel listens on IONotifyType.UseProp and treats that notify as "the purchase finished" before it starts the attack with the selected props. In Appear it sends ClearSelect and OpenMainOperations, with a ShowInfo in the second. When gems are short it sends DisplayRecharge, and when resources fly it sends ToggleResourceFlyer. Elsewhere the same ideas go under other names. StorePanel hides the menus with UpdateGem and shows resources with UpdateTitle. PopFightPanel waits on Pack_UsedProp for its prop update. So it is probably just luck whether a given sender and listener agree on the name.

I am moving all the panels together onto one "On…" vocabulary instead of adding aliases or patching single mismatches. Aliases would keep the confusion alive. In this panel UseProp becomes OnPropsBuy, the same name StorePanel and PopFightPanel will listen on. ClearSelect becomes OnShowMenus and OpenMainOperations becomes OnShowResource, matching what LoginPanel and StorePanel send. DisplayRecharge becomes OnBuyGem and ToggleResourceFlyer becomes OnResourceUpdate. Each payload stays as it is (false, ShowInfo, null, the reses list), so the receivers must accept those same types.

AddListener and RemoveListener have to use the identical type, or a stale listener stays registered. The enum itself probably changes too, and whoever raises OnPropsBuy, OnShowMenus and OnBuyGem needs a look to confirm they actually send them. A test should check that raising OnPropsBuy while FightNodePanel is open reaches Action_UpdateProps, and that the panel no longer gets it after RemoveListeners.